Sending the same user-state presence twice for a RenlaRa number is mishandled: the repeat should count as no change and leave other sources alone. An Away user state next to a Busy phone state must still aggregate to Busy. Call-forward equality also gives wrong answers.

In `AddPresence`, once `index = presences.IndexOf(tempPresence)` is set, the ranking branch runs whenever `index > -1`. That is true for any stored presence that is found, whatever its type. So a new UserState presence can probably be weighed against, or replace, the stored PhoneState entry, and the Busy phone source drops out of the aggregate. The branch should only run when `tempPresence.Type` equals the incoming `presence.Type`. I am tying the check to the type rather than adjusting the index lookup, because the source type is what makes two presences the same slot. The rank comment says the lowest rank wins (0 busy, 2 away), so Busy from the phone should still win.

While here, the `Equals` overrides on CFU, CFB, CFNRC and CFNA have their logic inverted. They return true when `Enabled` differs, they negate the `RedirectNumber` comparison, and they can dereference a null `RedirectNumber`. I am replacing each with a null-safe check that requires the same type, equal `Enabled` and equal `string.Equals` redirect numbers. The new test adds Away UserState and Busy PhoneState with the same timestamp. It then asserts that repeating the Away UserState returns false and that `AggregatePresence.State` is still Busy. The equality fix probably deserves its own tests later.